In the layout code of UIGameController, the local variable named screenSize actually holds the width-to-height aspect ratio, not a size. That misleads anyone reading or tuning the layout bands. It should be renamed so the name says what the value is, with layout behaviour left exactly as it is.

The method computes Screen.width * 1.0f / Screen.height, and the comment above it already says this is width over height, giving 1.78 for 1920x1080 and 2.17 for 2340x1080. The result is then compared against band limits. One band is above 1.65 and below 1.8, which moves the tutorial layout. One is 1.8 up to just under 2 and does nothing. One is 2 and above. Calling this value screenSize suggests pixel dimensions, which makes the thresholds look arbitrary. Renaming it to aspectRatio fixes that.

This is a pure rename. Every comparison and bound stays the same, including the empty middle branch and the integer literal 2 in the last condition. I am not touching them, because changing any of them would alter behaviour. The variable is local, so no other references should break, but I'll check the rest of the method for any later uses. A test should confirm that 1920x1080 and 2340x1080 still take the same branches as before.